The AR camera's video currently does not follow what the user is looking at. It should appear only in the model viewer (Scene mode) and stay off behind the menus. When the app is paused, the camera should stop. On resume, the video should come back the same way it does at startup. Leaving the camera running behind menus or while paused wastes the camera and shows stray video.

S3D_buildlist is a partial class. This part still imports SimpleJSON and JsonFx while the project is moving to EasyJSON, so I swap those usings for EasyJSON. Elsewhere the class is getting enableARvideo and disableARvideo: one starts the WebCamTexture, shows imgCam and activates AR_backgroundPlane, and the other does the reverse. The info screen already calls disableARvideo. Nothing yet decides the video state when Vuforia starts or when the app pauses and resumes, so I add two handlers here.

OnVuforiaStarted checks Globals.Instance.currMode. Scene turns the video on and every other mode turns it off, so Home, Category and Info stay clean. OnPaused(true) disables the video. OnPaused(false) simply calls OnVuforiaStarted, so that resume and startup follow one rule and cannot drift apart. These handlers still need to be registered with Vuforia's start and pause callbacks, probably at startup; I have to check that. A test should pin down that the camera is off outside Scene mode, and that a pause followed by a resume in Scene mode brings the video back.